Three forms (FrmBlogSentaku, frmBlogMain, frmBrowser) each declare their own copies of the KERNEL32 INI-file functions WritePrivateProfileString and GetPrivateProfileString. The duplication is easy to let drift. I want one shared definition that every form uses, with settings still read and written exactly as they are now.

Today FrmBlogSentaku carries its own Declare Function entries for WritePrivateProfileString and GetPrivateProfileString, both bound to the "A" aliases in KERNEL32.DLL. Its settings-writing sub simply calls the local declaration. frmBrowser has identical copies, and frmBlogMain has another set with a comment explaining that the ANSI variants are used so strings pass through the system code page. Any fix to one copy has to be made three times, and the copies can drift, for example if one form is switched to the "W" variant.

I'll drop the per-class declarations and rely on a single project-wide declaration. The call sites stay as they are, so that declaration has to be reachable from each form without qualification. I still need to confirm that. I'm keeping the ANSI aliases and the same parameter list, including the ByVal String return buffer and nSize. Moving to Unicode here would change how existing INI files with non-ASCII text are read. A test should write and read back a non-ASCII value through each form's settings path and get the same result as before.